Name validation in the ChaTabElements code behaves inconsistently. A bare prefix like "C", or a name whose number is too long to fit an int, throws FormatException or OverflowException instead of ArgumentException. Callers that catch only ArgumentException miss these inputs. Every invalid name should be rejected the same way.

Right now, after the prefix checks, the code runs int.Parse on name.Substring(1) and compares the result to MAXNAMEVALUE. When the remainder is empty, as with a bare "C", int.Parse throws FormatException. When the digits exceed int's range, it throws OverflowException. Neither one is the ArgumentException the rest of the validation uses, and the existing comment even warns callers about the FormatException case. I could wrap the parse in a try/catch and rethrow. Switching to int.TryParse is simpler, though, and it folds both failures into the existing "value too big" branch. That branch already builds its message from name.Substring(1), so the message still works for an empty or oversized remainder, though its wording ("too big") is a poor fit for an empty one.

TryParse accepts more than bare digits under its default style. It takes leading and trailing whitespace and a leading sign, just as int.Parse did, so a negative value such as "C-5" still passes the MAXNAMEVALUE check. I won't change that here. Tests should check that "C" and a prefix followed by a very long digit string both raise ArgumentException. They should also check that a value just above MAXNAMEVALUE is still rejected and that valid names are still accepted.